The plugin no longer builds. Several calls to Umgebung.Melde name message-type and log-type enum members with a spelling or capitalisation that the current Oklabi_NET interface does not accept. In this file, these are eProtokollTyp.Info and eMeldTyp.Hinweis, and similar mismatches appear across the other OKSTRA plugin and tool sources. The references need to match the member names the library actually exposes. Until they do, nothing compiles, and database connection messages, transaction warnings and error dialogs cannot be shipped.

In this file, four Melde calls fail to resolve. Three pass eProtokollTyp.Info: the error-dialog report before returning false, the warning when a transaction is begun while pg_transaktionAktiv is still set, and the notice that the DB connection must be opened explicitly before use. The fourth, the verbose "Verbunden mit …" notice after a successful open, passes eMeldTyp.Hinweis. C# member names are case-sensitive. The library's enums probably spell these members INFO and hinweis, so the compiler rejects every one of these lines.

The fix is purely a matter of names. I change each reference to the spelling the enum declares and leave the message texts, the other eMeldTyp arguments and the control flow alone. The early return after the transaction warning and the return of pgVerbindung when it is null stay exactly as they are. I could add aliases or a wrapper that maps the old spellings, but the enums belong to the library. A shim would only hide which spellings are real, so correcting the call sites directly is cleaner. The library's casing is not consistent (INFO, hinweis, Fehler, WARNUNG, status, Keiner), so I have to check each member against its declaration rather than normalising to one style.

The same mismatch runs through the sibling sources: FEHLER, fehler, info, Warnung, Status, keiner, and the EKoordRefSys key passed to GibTextZuWert. All of them need the same correction. The batch MessageBoxShow helper also needs a four-argument overload and a Melder delegate declaration so its callers resolve. The real test is a clean build of the whole solution. Beyond that, I want to confirm that each corrected call still routes to the same kind of message and log entry as before, for example that the open-connection notice still shows as a hint.